On startup, checking whether each database exists opens a new MySQL connection and runs a separate schema query for every database name. That makes initialisation against a remote server slow. Startup should confirm which databases already exist with a single round trip and still create only the missing ones.

Right now the constructor loops over `tables.Keys` and calls `Exists(name)` for each one. In remote mode every call opens a fresh `MySqlConnection` and queries `information_schema.SCHEMATA` with a `SCHEMA_NAME = @p0` filter, so N databases cost N connections and N queries. In local mode it is only a `File.Exists` on `SqlitePath(name)`, which is cheap. My plan is to fetch the full set once before the loop and test membership inside it. For MySQL I drop the WHERE clause and return every schema name as strings. For SQLite I keep the file check but project over all keys, so both branches return the same `List<string>`.

The loop then compares `name.ToString()` against that list. Membership is an exact, case-sensitive match, so it probably needs a look whether MySQL on this server could report schema names in a different case than the enum. A test should cover a mix of present and absent databases in both modes and check that only the missing ones get created and that `isInit` is set only in that case.